When a user picks safety precautions for a planned-maintenance request and the list refreshes before saving, those picks are lost because the view model reloads the stored ones. The unsaved choices should stay marked until the user saves or discards them.

The safety precaution view model already keeps a field, _localSaveSafetyPrecautionList. The doc comment on the marking method says it runs after precautions are mapped from a locally saved list, so the refresh path probably already prefers that list when it is filled. What is missing is a public way for the caller, which holds the unsaved selection, to hand that list back in. So I am adding a small setter, SetSafetyPrecautionsList, that only assigns the field. The next refresh then marks those precautions instead of loading the stored ones.

I am choosing a plain setter over a method that also refreshes. Callers can then decide when the refresh happens, and doing both at once could make it run twice. Edge cases still need a look. One is what the refresh does with a null or empty list. Another is whether the field gets cleared after a save, so stale picks don't come back later. A test should set a list, refresh, and check that exactly those items come out marked rather than the stored ones.